The HUD sprite-rig loader appends every new sprite, pose chain, pose and body-sprite state by first casting the collection to a concrete generic list and then calling Add. This is noisy, hard to read, and ties the loader to one concrete collection class. If a property's declared type or its backing collection ever differs, the cast fails at runtime instead of at compile time. I want these appends to go straight through each property as declared. The rig that gets built must stay exactly the same: same order, same indices, same values.

Right now the loader builds a SpriteRigSaveBase model one step at a time. Each time it needs a new element in BodySprites, PoseChains, a chain's Poses or a pose's BodySpriteStates, it wraps the collection in an explicit cast to the matching List type and then calls Add. The later writes reach the new element by a hard-coded index, for example index1 = 2, index9 = 1 and index20 = 3. The comments around those writes already warn that the index literals must match append order, and that a local list must be assigned before anything is appended through the model.

The cast is the problem. If these properties are already declared as List of the element type, the cast does nothing and only adds clutter, including the stray space before ".Add". If they are declared as an interface that has Add, the cast is worse than redundant. It quietly assumes the backing object is a concrete List and would throw InvalidCastException if something else were ever assigned. Either way, calling Add directly on the property expresses the intent and lets the compiler check it. One thing still needs a look: the declared types of BodySprites, PoseChains, PoseChainSave.Poses and Pose.BodySpriteStates, to confirm each one exposes Add. The unchanged code indexes them and assigns new List instances to them, so this is very probably true.

I could go further. Each repeated path like ((SpriteRigSaveBase<...>)model).PoseChains[index9].Poses[index13] could be pulled into a local, or the whole tree could be rebuilt with object initializers. That would be far more readable. It would also change the structure that the index comments depend on, and it increases the risk of reordering an Add and shifting every later index. So I'm keeping this change narrow. I remove the cast on each Add and leave every statement where it is, including the intermediate locals such as item1, item2, item19 and item21 and the assignments that happen before appends.

Order matters most here. An Add must not move relative to the index that follows it. Pose "2" must stay at index 1 of "selected", "deselected" must stay chain 1, and the chain appended after "active" must stay at index 3. The rule that a list is assigned before it is appended through is unaffected, because only the receiver expression changes and the call does not move. The BodySpriteState defaults also stay as they are. In pose "1" of "selected" and pose "3" of "deselected", the second state sets only RelativeZ and keeps its default scale, and that must remain true.

Nothing else in the file needs to change. The casts to SpriteRigSaveBase and to SpriteSaveBase on the property writes are a separate matter, and I leave them alone. The comments about index literals and the "root" name still apply word for word.

A test should load this rig and check the structure. It should check the number of body sprites and which one is named "root". It should check the number of pose chains and their names in order: "selected" and "deselected" first, then "active" at index 2, followed by the chain at index 3. For every chain it should check the pose names, their Time values, and each pose's BodySpriteStates count together with its ScaleX, ScaleY and RelativeZ. That includes the states that carry only RelativeZ. If the object graph matches what the current code produces, the cleanup has changed nothing.